Rapid fire misreads input when touches are present. Whichever touch comes last decides whether it fires, so it ignores a held LeftControl and drops a touch inside the fire region whenever another finger rests elsewhere. Firing should happen when the key is held or any touch lands inside the region.

Right now CheckForInput in RapidFire starts from Input.GetKey(KeyCode.LeftControl) and then, for every touch, overwrites didHit with InputRegion.Contains for that touch. With any touches on screen the key no longer counts, and only the position of the last touch matters. A thumb resting outside the region therefore cancels a valid press elsewhere. The fix is to accumulate the flag with an OR across the key and all touches rather than assign it, and I'll update the comment to say so. The Shooting charge and release checks overwrite their flags the same way and should get the same treatment.

While here, the powerup level is read from PlayerPrefs in the constructor. I'll move that read into Awake alongside the other setup. Calling PlayerPrefs from a MonoBehaviour constructor is probably not reliable in Unity.

A test should pin down three cases: an outside touch with the key held still fires, an outside touch alone does not fire, and an inside touch plus an outside touch fires.